The V4.22-to-V6.12 converter's edit-flag mapping in GetEditFlag still uses the old member names of the V4.22 and V6.12 edit-flag enums. The edit-flag states are being brought into one shared set across the data-object versions, covering modified, appended, deleted, registered, not registered, error and duplicate error. The other version converters are moving to that set too. This mapping should carry each of those states from a V4.22 object to the matching V6.12 state, so the V4.22 path builds and behaves the same way as the other upgrade paths.

GetEditFlag takes a DataObjectV422 EEditFlag and returns the DataObjectV612 EEditFlag through a Select Case. Each arm pairs a V422 member with the V612 member of the same name. Today those names are E_Register, None, E_Delete, E_Update, E_RegUpdate, E_RegDelete and E_UpdDelete. Any value without an arm falls out of the Select, and the function then returns the default zero value of the V612 enum.

The edit-flag enums are being moved to a common member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V512s, V60, V611 and V42 are being rewritten against those names. The old V4.22 names probably stop existing once the enum definitions change, and then this file would not compile. Even if it did compile, it would map states that are no longer meaningful. I still need to check the V4.22 and V6.12 enum definitions to confirm both carry exactly these seven members.

I'm keeping the same-name, arm-per-member Select rather than casting the integer value across enums. A cast would quietly depend on both enums assigning matching numeric values. That is an assumption I can't rely on across versions, and the explicit arms make the correspondence readable. It also keeps this converter in the same shape as its siblings, so reviewing all of them side by side stays easy.

None no longer has an arm. If the V4.22 enum still defines None or any other member outside the seven, that value falls through and gets the V612 zero default. Whether that default is a sensible state depends on the V6.12 definition, and I should check it rather than assume. A test should feed each of the seven V4.22 states through GetEditFlag and assert that the result is the V6.12 member of the same name. It should also cover one value outside the set, to pin down what the fall-through returns. Callers of GetEditFlag in the V4.22 conversion path probably need no change, because the signature stays the same.